The drill player GUI checks for a game version called Normal to decide whether to play the intro tweens and whether to show the scored highscore tally at the end. The version checks across the drill game now use a single GameVersion set where this mode is the event game. The player GUI should behave the same way for the event game, with every other version still getting the mini-game end screen.

Right now DrillPlayerGUI gates two things on DrillGameController.version == GameVersion.Normal. StartIntro runs the introTweens only in that case. The end-of-game path activates endGUI and calls ShowHighscore(player.drill) only for that version, and anything else falls through to the mini-game end screen. The sibling files are moving to GameVersion throughout. DrillGameGUI's Start now checks GameVersion.EventGame where it used to check BuildVersion.kiosk, and TerrainController uses GameVersion.NewShader in place of Version.NewShader. So the mode that gets the full intro and the scored tally is probably EventGame, and Normal may no longer exist in that enum. That still needs a check in DrillGameController.

I swap both comparisons to GameVersion.EventGame and reword the comment to match. I leave the if/else shape as it is, because the mini-game end screen is still the fallback for every non-event version. A test should show two things. Under EventGame, StartIntro plays the tweens and the end shows the highscore. Under another version, such as NewShader, the intro tweens are skipped and the mini-game end screen appears. I also need to search for any other leftover references to Normal or to the older enum names.